The event-detection manager no longer compiles against the updated configuration manager: the two places that load event configuration files, one using the default location and one using a given folder path, expect an array back. Both should build again and load the same event configurations as before.

Both loading paths take `_eventConfigurationLock` as a write lock. They assign the result of `FENROBEXConfigurationManager.Instance.GetEventsConfigurations()` (or its `eventsFolderPath` overload) straight into a `KeyValuePair<string, string>[]`, then iterate over it to read each XML file. The configuration manager probably now returns a general sequence rather than an array, so that assignment fails. Other files in the same update also move to new enum and method shapes.

I could change the local to `var` or `IEnumerable`. Calling `ToArray()` instead keeps the declared type and the loop untouched. It also takes one fixed snapshot inside the write lock, so a lazy sequence cannot be enumerated more than once. This file needs `System.Linq` in scope, which I still need to check. An empty result gives an empty array and the loop does nothing. A null result would now throw from `ToArray` rather than from the `foreach`, so the null contract needs a look. A test should confirm both overloads load the same entries they did before, and that an empty folder loads nothing.